The managed OCA proxy event-argument classes still refer to data types through the old `Interop.DataTypes` namespaces, while the rest of the library now uses `Oca.Occ.DataTypes`. The signal generator waveform-changed event args and its sibling event-args classes should refer to the same namespaces as everything else. That gives the public `Waveform` property and its constructor types that match what the proxies and callers use, and it keeps the assembly building consistently.

At the moment `OcaSignalGeneratorWaveformChangedEventArgs` imports `Interop.DataTypes`, `.Framework`, `.EventSubscription` and `.Worker`. It also spells out fully qualified `Interop.DataTypes...` names for the `OcaWaveformType` field and property, and for the `OcaBlob` and `OcaPropertyChangeType` constructor parameters. Other event-args in this namespace, such as the parametric passband gain and polynomial sample rate ones, already write `Oca.Occ.DataTypes.Framework.OcaSessionID` and `Oca.Occ.DataTypes.Worker.*` in their signatures. So the managed data types live under `Oca.Occ.DataTypes`, and the leftover `Interop.DataTypes` references are the inconsistency. A native handler such as the Dante stream one still builds its args from `Interop.DataTypes` values.

The fix is a straight rename. I change the using directives, and I change the fully qualified references to `Oca.Occ.DataTypes`. I keep the explicit qualifications rather than simplifying them, because that keeps the edit mechanical and avoids any ambiguity with same-named native types. The native side is being qualified as `global::OcaNative`. The class shape stays the same: a read-only waveform set once in the internal constructor, with the other arguments passed to the `PropertyChangedEventArgs` base. The sweep time and sweep type args get the same treatment, and so do the other files still on `Interop.DataTypes`. I should search the project for any remaining `Interop.DataTypes` usages. A build, plus a check that a raised waveform-changed event carries the expected `Waveform` value, would confirm the rename.